Operation log entries for changes to the operation-status-transition buzzer setting are not handled like the other setting changes. Other toggles, such as Error Alarm and Ready Alarm, get a readable name and go through the settings-change handling, but this one does not. It should read as "Operation Status Transit Buzzer" and be treated the same way as those toggles, so operators can see when it was changed.

The file keeps a dictionary that maps OperationLogTypeCode values to display names, such as "Error Alarm", "Ready Alarm" and "Quick Start". A switch later in the file groups the ChangeSetting* codes into one shared branch. The code ChangeSettingIsOperationStatusTransitBuzzerEnabled is in neither place. It probably already exists in the enum, since other buzzer and alarm settings sit beside it. A log record with that code therefore gets no friendly name and probably lands in the switch's default or unknown path.

The fix is to add it to both places, next to ChangeSettingIsReadyAlarmEnabled, with the label "Operation Status Transit Buzzer". It should fall through into the existing shared case group rather than get its own branch, because it is a plain enabled/disabled toggle like its neighbours. A separate branch would only copy their handling. I should still check that the enum member exists and that nothing else enumerates these codes. A test should check that the code maps to that name and that it is parsed the same way as ChangeSettingIsReadyAlarmEnabled.